Resending a device record from the monitor can fail, either while writing directly to the equipment or while sending through the hub. Today such a failure escapes the async method uncaught, so the operator gets no feedback and the follow-up refresh of the list and error view never happens. Failures should show the operator a message, and the monitor should carry on.

The method awaits one of two background tasks, chosen by GlobalVariables.Conectar_equipamentos. When it is true, it calls DispositivoController.EscreverDispositivos. Otherwise it opens an IntegradorDbContext, looks up the device by id_local and passes it to HubClientController.CadastrarDispositivo. Either path can throw: the device may be unreachable, the hub may be down, or the database may fail. Awaiting the task rethrows that exception in this async method, and nothing here catches it. The code after the resend, which refreshes the list and the error view, is then skipped. If this is an async void handler, the exception could probably even bring the app down.

I will wrap both branches in a single try/catch and show ex.Message in a System.Windows.MessageBox. Once the exception is caught, the refresh code after the resend still runs. I am keeping one handler for both paths because the operator needs the same feedback either way. One edge case: when FirstOrDefault finds no device, CadastrarDispositivo gets null, and whether it throws still needs a look. A test should fail each path and check that the message appears and the list still refreshes.